When a result table is refreshed with a table of the same name but different columns, the grid tries to reapply the previous sort. If the sorted column no longer exists, this can throw and break the display. A stale sort should fall back to unsorted so the new results still show.

Right now, when a new table is loaded, the code carries over the sort string from the current DataView whenever the table names match. It assigns that string straight to source.DefaultView.Sort. Matching by TableName only says nothing about the schema. A refreshed query with the same name may have dropped or renamed the sorted column, and then the Sort setter throws. From what I know of DataView, that is probably an IndexOutOfRangeException for a missing column, or an ArgumentException for a malformed expression. The exception escapes before grid.DataSource is set, so the grid keeps pointing at the old view, and the rest of the refresh never runs: the technical text update, Filter, the scroll restore, and disposing the old table.

I'll wrap only the sort assignment and catch those two exception types. In that case I clear the sort to an empty string, and everything after it runs as before. I prefer this to checking columns up front, because parsing the sort expression (multiple columns, ASC/DESC, bracketed names) would duplicate what DataView already does. I also don't want a broad catch that hides unrelated failures. A test should load a table sorted by some column, then load a same-named table without that column. It should confirm there is no exception, the view has an empty sort, and the grid shows the new rows.